When a user opens details for an item node in the CBS tree, closing the item form can reload the tree. The group details form can then open as well, depending on which row is selected after the reload. Only the form matching the originally chosen node should open.

Right now the method first handles the item case. In a separate, independent if, it then reads NODE_TYPE again from xtlLevels.Selection[0] and opens frmCBSGroupDetails if that value equals CBSTreeNodes.Group. The existing comment even notes that the read happens after DisplayDetails may have rebuilt the tree. So after an item form causes a reload, the selection may land on a group row, and a second, unrelated form opens. The two branches are meant to be mutually exclusive, so I'm turning the group check into an else if attached to the item branch. I'm also rewriting the comment to say why.

An alternative would be caching the node type in a local before either branch. That would also work, but else if expresses the exclusivity directly and is the smallest change. When the node is a group from the start, the group check still reads the current selection. That case is unchanged. A test should select an item, trigger a reload that leaves a group selected, and confirm that only the item form appears.